The copy constructor of the offset point casts `originalPoint` and `offsetDirection` to `ICopyable` or `IInEditable` before calling `Copy` or `Clone`. The same pattern appears across the geometry code. These casts add noise and hide what the reference types really offer. The copy logic should call these methods directly, and copying should behave exactly as it does today.

Today the copy constructor branches on `inInfos`. When it is non-null, it casts each reference to `ICopyable` and calls `Copy(inInfos)`. Otherwise it casts to `IInEditable` and calls `Clone(this)`. Each branch then casts the result back to `IPointProviderReference` or `IDirectionProviderReference`. Similar casts to `ICopyable`, `IInEditable`, `IReplaceable`, `ISimilar` and `IProviderReference` appear in the mid point, the plane by three points, the planar joint, the levelling constraint and other classes. The same cleanup goes through all of them. That probably relies on the provider reference interfaces themselves exposing `Copy`, `Clone`, `Replace` and `Owner`, which I still need to confirm in the interface definitions. The alternative is to keep the casts. They compile today but fail only at runtime if some implementation lacks an interface.

In this file I drop only the inner casts. The outer casts back to the concrete reference interfaces stay, because `Copy` and `Clone` return a general type. The null checks and the `inInfos` branching stay as they are. The `originalPointType` assignment is untouched. A test should copy an offset point both with and without copying infos. It should check that non-null references become new objects of the same kind, that null references stay null, and that the copy compares equal to the source.